The TADIO3 device view model hardcodes the cell count 8 in more than one place. The cell count it reports and the module count it writes into the serialized configuration are separate literals, so they could drift apart from the device's existing maximum-cells limit and from each other. Both should come from that one limit so they always agree, with the wire format unchanged. While in this code, the exchange routine and the two channel-lookup loops are hard to read because of an unclear local name and a redundant alias, and should be made clearer without changing behaviour.

Right now `CellsAmount` returns the literal 8. Serialization separately writes `(byte)8` as the module count before the per-cell ushort descriptors, and the comment there says Deserialize reads that count back to fill the modules. The class already has a `MaxNumberOfCells` value for the cell limit, so the same number lives in three places. If the limit changes, the reported cell count and the serialized header would silently disagree with it. That would corrupt the round trip, because the header count would no longer match the number of descriptors written by iterating `ComponentList`.

I'll have both the getter and the serializer use `MaxNumberOfCells`. I won't add a new constant, because one already exists and adding another would just create a fourth copy. The serializer needs care. The current code writes a single byte, and a `BinaryWriter` picks its `Write` overload from the argument's static type. The getter compiling against a `byte` return type doesn't prove `MaxNumberOfCells` is a byte, since an int constant of 8 converts implicitly there. If it were an int, `Write` would emit four bytes and shift every descriptor after it. I need to confirm its declared type is `byte`, or cast it explicitly, so the header stays exactly one byte. The comment above still says the count is "fixed at 8". That remains true for now, but it would be better to point it at the limit.

The rest is cleanup. In the exchange method, `inData1` becomes `request`, which says what the buffer is. In the two identical channel-lookup loops, `tmpCell` is just a copy of `cell`, so I'll use `cell` directly. The null check already guards the `ChannelList` access, and `IndexOf` gets the same reference as before, so the lookups behave the same.

A test should serialize a fully populated device and assert that the first byte equals `MaxNumberOfCells`. It should also check that the total length is that one byte plus two bytes per cell descriptor, and that deserializing the result restores the same number of modules. A second check should assert `CellsAmount == MaxNumberOfCells`. The lookup loops should still return the correct cell and channel indices for a channel in a middle cell.